In the method that fills the angle lookup table, the parameter `tab` gets copied into a local `table` that serves no purpose. The redundant alias should go, so the fill loop writes straight to `tab` with identical table contents and the code is easier to read.

Today the method computes centerX and centerY as a quarter of _width and _height. It then walks a half-width by half-height grid, taking Atan2 of each offset (scaled by 2.15, multiplied by 64) to get angleX and angleY. The packed value angleY * 256 + angleX, masked to ushort range, goes into a local `table` that just aliases the `tab` parameter. Since `table` and `tab` refer to the same array, the copy changes nothing except adding a name for readers to track.

I'll drop the local and index `tab` directly with pos. The arithmetic, loop bounds and mask stay exactly as they are, so this is purely cosmetic. In a similar spirit, a Demo image loader elsewhere will return its new Image directly instead of going through a temporary. A test should check that the table holds the same values for a fixed width and height, for example by comparing its contents before and after.